When creditors are used without the deprecated flag, looking one up by id always comes back empty. Loading raises the load event so handlers can fetch the data, but the creditor list that lookups search is never filled from that data; only the deprecated path, which pulls from the service, fills it. Any lookup that goes through the non-deprecated route, including resolving a creditor id from a search result, therefore returns Nothing. Non-deprecated loading should produce the same searchable creditor list, built from whatever the load handlers provided, so lookups work without the service call.

Today `LoadItems` splits hard on `deprecated`. When it is False, it raises `LoadDataEvent` and returns. The whole body that turns `CreditorInfo` DTOs into `Syveza.Entities.Creditor` objects in `_Items` sits in the Else branch, and that body only runs when `deprecated` is True, with data from `_session.ApiClient.GetCreditors(Nothing)`. `Item(id, False)` then loops over an `_Items` that is Nothing or stale, and the lookup after the dataset search, which calls `_session.Creditors.Item(oCreditorID, False)`, inherits the same failure. The handlers put their results in `CachedItems`, but nothing ever converts that into `_Items`.

I don't want to copy the long conversion loop into the non-deprecated branch. Instead I'll let both modes share it and switch only the source: `CachedItems` when not deprecated, the API call when deprecated. That means closing the If right after the event instead of wrapping the Try in an Else, and dropping the matching End If at the end. Fetching only happens while `_Items` is Nothing, so the non-deprecated path has to set `_Items = Nothing` after raising the event. Otherwise the first build would stick and later handler reloads would never show up. The deprecated path keeps its current caching, because nothing resets `_Items` there.

There are edge cases. If no handler is attached, or a handler leaves `CachedItems` as Nothing, the For Each throws. The existing Catch reports that through `_session.Exceptions.Report`, and `Item` then finds nothing and returns Nothing. The comment near the Catch suggests items built before a failure stay in `_Items`, so a partial list is possible. I still need to confirm that `CachedItems` has a type the `For Each ... As CreditorInfo` loop accepts. Rebuilding on every non-deprecated call costs some work, which seems acceptable for correct results. The class summary and the comments in `Item` and in the search-result lookup should be updated to say that lookups now use the handler-loaded creditors.

Tests should cover several cases. A handler fills `CachedItems`, and then `Item(id)` returns the matching creditor while an unknown id returns Nothing. If the handler changes `CachedItems` between two calls, the second lookup should see the new data. With `deprecated` True, behaviour should stay as it is today: the service is still called, and only when `_Items` is Nothing. With no handler attached, the error should be reported and the lookup should return Nothing rather than throw.